When the user clicks the image, the app freezes for about two seconds before the product link opens. During that pause the window accepts no input and does not repaint, so it looks hung. The same delay before the link opens should stay, but the UI has to stay responsive while it waits, and the link should still open the way a normal hyperlink click does.

Today Image_MouseLeftButtonDown calls Thread.Sleep(2100) directly in the handler. That handler runs on the UI thread, so the sleep blocks the dispatcher for the whole 2100 ms. After the sleep it builds a detached HyperlinkButton with the absolute NavigateUri, wraps it in a HyperlinkButtonAutomationPeer, raises InvokePatternOnInvoked and calls Invoke through IInvokeProvider so the browser opens as if the link were clicked. The freeze comes only from the sleep.

I'll replace the sleep with a DispatcherTimer set to 2100 ms. Its Tick handler stops the timer first, so it fires once, and then runs the same peer-invoke code. I prefer this to a background thread or Task.Delay with a continuation because Tick already runs on the UI thread. The HyperlinkButton and its automation peer have to be created and invoked there, and no marshaling is needed. One consequence is that repeated clicks during the wait now each start their own timer and each open the link. Before, the blocked thread queued them, so this is probably worth a look. A test should check that the handler returns right away, that navigation happens once per click after about 2100 ms, and that the timer does not fire again.